The evaluation matrix row on the tendering evaluation view throws when the current evaluation's "consider question total value only" setting has not been set. The view should render without error. In that case the matrix row should stay hidden, instead of the page failing.

The visibility delegate for trEvalMatrixRow checks Model.EvalMatrix.HasValue. It then reads Model.CurrentEval.Value.ConsiderQuestionTotalValueOnly.Value.Value and compares it to false. ConsiderQuestionTotalValueOnly.Value is evidently a nullable bool, because it exposes .Value. When the flag is unset, that inner .Value access throws, so the whole view fails to render whenever an evaluation matrix exists but the flag is still null.

The smallest fix is to add a HasValue guard before the Equals(false) comparison. The && short-circuits, so a null flag gives false and the row stays hidden. That keeps the current meaning: the row shows only when the flag is explicitly false. I could write GetValueOrDefault() instead, but that would treat null as false and show the row, which changes behaviour. I don't guard CurrentEval itself, because the existing expression already assumes it is present. Tests should cover a null flag (hidden, no exception), false (visible) and true (hidden).